On the X99 motherboard page in Command Center, some voltage values are not rounded the way they should be before they are applied or shown. Values whose remainder modulo 20 is 10 pass through unadjusted in three places. They should step down by 10 as intended.

In three places in the X99 voltage handling, the else branch computes bMod as whether iVol % 20 equals 1, and subtracts 10 from iVol when it does. That pairing makes no sense. A remainder of 1 has nothing to do with a step of 10, and subtracting 10 from such a value still leaves it off the 20 grid. So the adjustment never fires for the values it was meant for. The intent is probably to snap a value sitting at the half step of a 20-unit grid down by 10. The check should therefore be for a remainder of 10.

I am changing only the comparison constant in all three copies and leaving the subtraction and surrounding structure as they are. A broader refactor into a shared helper is tempting but riskier here. Values already on the grid (remainder 0) are unaffected. Other remainders still pass through unchanged, which still needs a look. A test should feed a value with remainder 10 and expect it reduced by exactly 10, and confirm that multiples of 20 stay unchanged.